The generated entity classes for Chapter, and alongside them Book and Page, contain many tiny helper methods that each declare a local variable only to return it straight away. Examples are the AllowSaveWithErrors hooks and the per-property ComputeIsReadOnly checks, which all just yield false. The pattern adds noise, draws "unnecessary local" analyzer warnings, and makes the files harder to scan. These methods should be tidied so each returns its value directly. Behaviour must stay exactly the same: saves with errors stay disallowed, and every property stays editable.

In the Chapter entity's details class, __Chapter_AllowSaveWithErrors and the ComputeIsReadOnly helpers for Id, RowVersion, ChapterName, SortOrder and Book each do the same thing. They declare a bool named result, set it to false, and return it. The local does nothing. It is never changed or inspected in between. So the whole body comes down to returning false, and rewriting it as a direct return keeps the semantics identical.

I could go further and fold these helpers into shared delegates or one common "always false" method. But the surrounding code keeps one private static method per property, probably because something binds to them by name or signature. I'm leaving the method names, the static modifiers, the parameter types (global::LightSwitchApplication.Chapter) and the doc comments as they are, and changing only the bodies. That keeps the risk near zero and the shape consistent with the Validate methods next to them. The Validate methods themselves stay as they are.

The same pattern appears in the Book and Page entity files, where the local is named result or r. Page also has a __Page_CreateNew that stores a new Page in a local before returning it. Those files should get the same treatment so the three entities read alike. Nothing here affects control flow, so there are no edge cases beyond making sure every rewritten method still returns false, or a new Page in the case of __Page_CreateNew. A test would only need to confirm that the project builds and that each entity still reports its properties as not read-only and still refuses to save with errors.